The geometry classes name the same operations in several different ways. Evaluating a line at a parameter is variously called Point, Coor or PExp. Getting a circle's angle for a point is Param, Angle or Upoint. Bézier poles are read through Pôle in some places and Points in others. This makes the geometry code hard to read and easy to misuse, and each caller has to guess which spelling a class supports. I want one consistent vocabulary for "point at parameter" and "parameter/angle of point" across lines, circles and Bézier curves, with behaviour unchanged.

In this part of ModuleGéométrie, parametric evaluation goes through whatever name each class happens to expose. ProjectPtDrt computes t as ProdScal(VDr, VR) divided by VDr.Longueur squared and returns Drt.Point(t). The contour-intersection routine calls Drt2.Point(UD), DroiteTravail.Point(Ub) and BEZ2.Point(Ub), then maps each result back onto Drt with Upoint. For arcs it uses Crcl.Param(M) to get the angle of a candidate point. The final pairing loop builds each span from Drt.Point(IndicesT(NI)) and Drt.Point(IndicesT(NI + 1)). Other files in the same module and in Dessin reach the same operations through Coor, PExp, Angle, Upoint on a circle, and Pôle. The operations are the same, but the names are not.

The cause is the class surface itself. The same meaning has collected several spellings, and a circle's "Point" takes an angle while a line's "Point" takes a linear parameter. I am settling on names that say what goes in. PointU evaluates a line or Bézier at parameter u. PointAlpha evaluates a circle at angle alpha. AlphaPoint is the inverse on a circle, giving the angle of a point. Bézier poles go through Points(i) only. Keeping Point as the single name was possible, but it hides the unit of the argument, and that is exactly where line and circle code differ. Upoint on lines already exists and stays, so the line pair becomes PointU/Upoint and the circle pair becomes PointAlpha/AlphaPoint.

In this file the edits are call-site renames. Every Point on a Droite or Bézier becomes PointU, and both Param calls in the circle branch become AlphaPoint. I also drop the private Const Pi at the top of this partial module. Because ModuleGéométrie is partial, I still need to confirm that nothing in this part refers to Pi without another definition in scope, such as a module-level constant elsewhere or Math.PI through an import. If the build fails on Pi, the constant has to be brought back somewhere shared, not duplicated.

The renamed members must behave exactly as the old ones did, or the intersection logic shifts. AlphaPoint has to return the angle on the same scale Param did, because the test accepts Uk between Alpha0 and Alpha1 in either order, and any change of range would drop or add arc crossings. On lines, PointU(u) has to interpolate from Pt0 to Pt1 the way Point did. The callers rely on the contour segment accepting UD only within u0..u1, and on a polyline or Bézier crossing being kept only when Ub is at most 1 and greater than 0, so a shared vertex is counted once. The IndicesT ordering and its duplicate check are unaffected.

Outside this file, every other caller of the old names has to move at the same time: Coor and PExp on Droite, Angle and Upoint on Cercle, Cercle.Point with an angle argument, and Bzr.Pôle. If any old member is removed, whatever caller I miss will fail to compile, which is the outcome I want. I should search the whole project for the old names before treating the rename as finished.

Tests should pin behaviour, not names. ProjectPtDrt on the line (0,0,0)-(2,0,0) with point (1,3,0) should still give t = 0.5 and return (1,0,0). An arc intersection should be checked with Alpha0 greater than Alpha1 as well as less. A Bézier or polyline crossing that lands exactly on a shared vertex should still be counted once. A round trip should hold on a circle, with PointAlpha(AlphaPoint(p)) giving back p for a point on the circle.